In the method that builds the column definitions from ValueTable, the local string array that holds one table row is named `i`. That name reads like a loop counter, and it sits right beside the real counter `k`. So expressions such as `i[k]` and `i[(i.GetLength(0) - 1)]` are hard to follow. The variable should get a name that says it holds a row. Behaviour must stay exactly the same: the same display language is chosen and the same columns, captions, widths and sort flag are produced.

The method reads row 0 of ValueTable to find the language codes. It looks for sCulture among the entries from index 1 up to Length - 2, skipping the last entry, which sits in the width column. Each later row then becomes a COLUMN node. The node takes its name from element 0, its display name from element DisplayIndex, its width from the last element via Conversions.ToInteger, and gets Sort set to "1" only when the name is "BatchId". Both the header row and each data row go into one `string[]` called `i`. Next to `k`, that makes `i[k]` look like a nested index rather than "entry k of the header row".

I'm renaming it to `row`, which fits both uses because each is a row of the table. I'll keep a single variable rather than splitting it into separate header and data variables, so the change stays a pure rename with the same declaration and the same assignments. Every reference has to move together: the declaration, the assignment from ValueTable[0], the loop bound row.Length - 2, the comparison with sCulture, the assignment inside the column loop, the reads of element 0 and DisplayIndex, the width lookup through row.GetLength(0) - 1, and the BatchId check. No bounds or conditions change. A test only needs to confirm the output is unchanged: given a known ValueTable and culture, it should check the selected DisplayIndex and each column's Name, Display_Name, integer width and Sort attribute.